A view cannot remove one of its raster layers, because the view's removal method only accepts a vector layer. Callers holding the raster layer they created through the document have no way to drop it. Removing a raster layer from a view should detach it from that view and also make the document forget it.

The view's RemoveRasterLayer is declared as taking a VectorLayer, yet its doc comment says it looks up raster views through the data layer. It passes that layer to SearchRasterLayer to find the VisualRasterLayer. A caller holding a RasterLayer, such as one returned by Document.CreateRasterLayer, cannot pass it to the method. The fix is to change the parameter type to RasterLayer so it matches what SearchRasterLayer is meant to match. I could add an overload or cast at the call sites instead, but that would leave the wrong signature in place. Any existing callers passing vector layers probably need a look.

The test should set up a document, build a raster layer from a WmsProvider, and create a view. It should check that the view finds the layer, then remove it and assert that RemoveRasterLayer returns true. After that, SearchRasterLayer should return null and Document.RasterLayers should be empty, which pins down that the document drops the layer too. The test file needs the geography, WMS source and net namespaces to build the provider.